The audio capture sets up its WAV file writer with the input file's own name, so the WAV output is aimed at the source audio file's path and can collide with or overwrite it. The capture should write to a separate file named after the source, with ".wav" appended.

Today the setup code creates the sink filter, calls SetMode(1) on it, and passes aFilename unchanged to IFileSinkFilter.SetFileName with a fresh AMMediaType. That aFilename is probably the same path that was loaded for playback. So the writer targets the file being read, which at best fails and at worst clobbers the source once data is written. The fix is to keep the input's name but append ".wav", giving something like "song.mp3.wav". I prefer appending over swapping the extension with Path.ChangeExtension. If the input is already a .wav, changing the extension would point back at the input, and appending avoids that.

This is a one-line change at the SetFileName call. I'll also update the class summary so callers know where the output goes. It remains to check whether any caller expects the output at the original path. A test should confirm that the sink's filename is the input path plus ".wav" and differs from the input, including when the input already ends in .wav.